When an event is renamed, the matching folder in the recalls area of the web server should be renamed too. At present this fails, or goes to the wrong server, whenever the recalls FTP settings differ from the results ones, so recalls stay under the old event name.

In frmMain, when the event name changes and an old folder exists (Result2 = 1), RenameServerFolder is called. The old and new paths are both built from GetFTPRecallsFolder, but the host, user and password come from GetFTPResultsHost, GetFTPResultsUser and GetFTPResultsPassword. That works only when the recalls and results settings happen to match. Once the recalls FTP details are the user's own, which the options form now lets them set, the rename logs into the results server and either fails (the globe turns red) or acts on the wrong tree.

The fix is to pass the GetFTPRecalls credentials so that the folder and the credentials come from the same settings, as RecallRoutines already does when it deletes a recall file. I keep the Result3 check and the globe colour as they are. A test should set distinct recalls and results settings and check that the rename uses the recalls host.